In the cm_kN unit system, soil stresses are treated as kN/cm2, which gives tiny numbers and does not fit the kPa used for cohesion. Analyses done in cm_kN should give the same wall moment and deflection as the same project in SI or US once the results are converted. Soil stress in cm_kN should be reported in kPa. Converting a project between unit systems must scale stresses to match, or cm_kN projects will come out wrong.

The conversion table in this module has one entry per unit system. The cm_kN entry, T(4), converts ksf stress with kPa_per_ksf / 10000, which turns the result into kN/cm2. It also rounds that quantity to 4 decimals, and the summary header lists the stress unit as kN/cm2. The project setup is switching cm_kN's UnitS to kPa, so stresses would be out by a factor of 10000 if the table stayed as it is. UnitQ is taking over kN/cm2 for grout and bond pressure. ConvC becomes 1 and ConvE becomes 10000. So the stress factor for this row has to become plain kPa_per_ksf, and the header has to say kPa.

A stress in kPa needs far fewer decimals than one in kN/cm2, so I am lowering the stress rounding in this row from 4 to 1. I am leaving the fy and modulus factor, MPa_per_ksi / 10, alone because steel strength and modulus really do stay in kN/cm2. The area, section modulus and inertia factors stay as they are. I am not touching the other rows; they probably already agree with their own UnitS, but that is worth a check.

Elsewhere, the grout EA calculation probably has to use ConvE rather than ConvFY, since the two no longer coincide in cm_kN. The test builds the same cantilever in SI, US and cm_kN, converting the inputs through DetermineUnitConvertor. It then checks that the stage-2 moment and top deflection match SI within the stated tolerances.